The multi-engine slot machines still build and expose the reel engine from the old ReelsEngine namespace, while the MAAS machines use the machines' core engine. Multi-engine machines should hold and hand out the same core ReelEngine type, so both families read engines the same way.

Today MultiReelEngines takes a List<ReelEngine> in its constructor and exposes it as ReelEngines. That ReelEngine resolves to the ReelsEngine one, and IMultiReelEngine, the machine that builds the list, and CreateReelEngine all agree on that type. The MAAS machines read and make ZALVETIA.Machines.Core.ReelEngine instead. The multi-engine side therefore hands out a different engine type from the one those machines expect.

I will switch the constructor parameter and the ReelEngines property here to the fully qualified core type. I am qualifying the name instead of changing usings, because the old ReelEngine type probably still exists and a bare name could bind to the wrong type. The interface, the machine's ReelEngines property, the engine list it builds, and the virtual CreateReelEngine have to change together with this, or the code will not compile. Subclasses that override CreateReelEngine probably need the same return type, so they still need a look. The reel-stopped wiring in the constructor is left as it is. That only holds if the core engine has the same reel-stopped event, which I still need to confirm. A test should build a multi-engine machine, check that every entry in ReelEngines is the core type, and check that ReelStopped still reports the engine and the reel index.